ViewTimeOffView's code-behind has accumulated clutter. It imports namespaces and an FC alias that nothing seems to use, and it carries a hand-written XamlFilePath attribute that the XAML build normally supplies itself. This adds build noise and risks clashing with generated code. It should be cleaned up without changing the page's behaviour.

The view currently pulls in an FC alias for Common.Friendlies.ComponentNames, plus Core.Helpers and Models.ModelBusiness. As far as I can tell, the class does not use them; it relies on the view-model, Common, Services and Client.Core.Helpers namespaces. It also carries an explicit [XamlFilePath("Views\\ViewTimeOffView.xaml")]. That attribute is normally emitted into the generated partial for the XAML, so stating it by hand is redundant at best. Depending on the attribute's usage rules, it could probably clash with the generated one. I'll drop the dead usings and the attribute rather than suppressing warnings. Suppression would hide the clutter without removing it.

The build must still compile cleanly after the usings go, and the compiler will flag any I misjudged. Other code-behinds get the same tidy-up. One of them, ViewAllTicketsCoreView, loses its per-class XamlCompilation attribute. I still need to check that XAML compilation is configured somewhere else so that page is not silently affected. A test should confirm that ViewTimeOffView still constructs, finds its XAML and binds its view-model as before.